The 3.5-second camera fade duration is written out as a bare literal in many places: the default of CameraBlend.Init and every caller that passes it. Tuning it means hunting down each copy, and copies can drift. The duration should live in one shared place that every call uses.

Right now AfterConversationWithGarryMovePlayer calls CameraBlend.instance.Init twice, once toward dark and once back, with a ResetBlend between them. Both calls pass 3.5f directly. The comment above says both directions use 3.5 seconds, which only holds as long as the two literals stay equal. The same literal appears as the default parameter of Init and in the sit chair, ragdoll recovery, tutorial loading, intro base and cutscene callers. I'm routing all of them to Values.UtilsValues.CAMERA_BLEND_DURATION in the Evlemex.OccupyMars.Utils.Keys namespace.

Dropping the argument and leaning on Init's default would also work. But spelling out the constant makes each call site say plainly which duration it uses. A C# default parameter value must be a compile-time constant, so the value has to be declared const, not a static readonly field. Most of these files need a using for the keys namespace; SitChair uses the fully qualified name instead. The blend timing should not change. A test should check that a blend still finishes after the same duration in both directions.